The FriendData name-shortening methods are misspelled as "shotName" (shotName_330, shotName_380, shotName_220). This makes them hard to find and misleading. Please rename them to shortName_330, shortName_380 and shortName_220. Also tidy the getters that copy values into pointless locals, without changing any behaviour.

The three label helpers are public, so renaming them breaks any caller that still uses the shotName spelling. I need to search the project and update those call sites together with the rename. The method bodies stay as they are: each one still returns null. I'm only changing the names here, not the logic.

The invite-time getter copies resGroupInviteTime into a local and then reassigns it from AddSeconds. DateTime is a value type and AddSeconds returns a new value, so returning resGroupInviteTime.AddSeconds(_groupInvitePaneltyTime_Second) directly gives the same result. The ScoreData getter still creates a new instance on every access. I leave the misspelled penalty field alone to keep the scope narrow. A test should check that the invite time equals the stored time plus the penalty seconds, that the ScoreData getter returns a non-null object, and that the project compiles against the new method names.